The tutorial tests reset tutorial progress by calling the settings directly and saving. They never exercise the debug overlay's reset, which is what testers actually use. If that overlay action stopped clearing or persisting the tutorial flags, nothing would catch it. The tests should reset through the overlay and check that the cleared state survives a reload.

Today both the save-erase tutorial test and the shared helper ShownOnceUntilReset reset progress by calling GameSettings.Current.Tutorial.ResetTutorials() and then GameSettings.Current.Save(). That checks the settings API but skips the debug overlay action testers use. If DebugOverlay.Instance.ResetTutorials() forgot to save, or reset the wrong object, every tutorial test would still pass. I'll switch both places to DebugOverlay.Instance.ResetTutorials(). This assumes the overlay method is reachable from tests and does its own saving, which I still need to confirm. Keeping a separate Save() call after it would hide exactly the persistence gap I want to catch, so I'm dropping it.

In ShownOnceUntilReset, after the reset I'll reload with GameSettings.Load(null) and assert the seen predicate is false. That pins down that the reset was written to storage, not just changed in memory. It mirrors the earlier reload-and-assert-true step before the second visit. The final visit(true) then confirms the tutorials actually show again. The comment gets updated to say the overlay is what resets and saves.